Some local variable names in the assemble-related handlers describe the wrong thing. The value passed to the transaction info viewer is called a part number, and the values unpacked from the child applet's return info are labelled serial number and part number when they are really a part number and a parent part number. Rename them so the code reads correctly, without changing behaviour.

In `OpenAssembleInfoviewer`, the control value taken for `VContext.SourceID` is stored in `sPartNo` and passed to `Welririx.Inventory.Transactions.TransactionInfoViewerApplet`. That applet takes a transaction, so I'm renaming the variable `sTransactionNumber` and dropping the extra parentheses around the call. In the handler that unpacks `info`, `info[1]` is named `sSerialNumber` and `info[3]` is named `sPartNumber`. The serial numbers themselves come from the session value under `hashSessionKey` (`objSerialNumber` / `arrSerialNumber`), so `info[1]` is probably the component's part number and `info[3]` its parent's. I'm renaming them `sPartNumber` and `sParentPartNumber`. The same kind of naming cleanup is happening in sibling transaction files.

The main risk is changing the key used in `m_htAssembleParts`. Today the key is `info[3]` followed by `info[1]`. After the renames, `sParentPartNumber + sPartNumber` gives the same order, so lookups elsewhere that build the key the same way still match. That code probably still deserves a look to make sure it reads consistently with the new names. The two `Add` branches are identical, but I'm leaving them as they are, because merging them isn't part of this rename. A test should confirm that the info viewer gets the same `SourceID` value as before, and that the hashtable key for a given `info` array is unchanged.